When a request fails, the ADESFA error reply written to the reply folder can be malformed. The exception text is dropped raw into the XML, and the file's byte encoding may not match what the reply declares. Also, failures in the file-processing loop disappear without any trace. Replies should parse cleanly, and those failures should be visible.

In the error path, xmlErrorRta is a fixed MensajeADESFA template. Its {ERROR} placeholder is filled with DondeEstoy, a pipe, and Ex.Message plus Ex.StackTrace, all unescaped. Any '<', '&' or quote in those strings (stack traces often hold compiler-generated names like <Main>b__0) breaks the XML. I will escape the whole combined string with System.Security.SecurityElement.Escape. Escaping only the message would still leave the stack trace raw, and a CDATA block could still be cut short by a "]]>" inside the text. The StreamWriter is built without an encoding, so it writes .NET's default, UTF-8. The ADESFA reply, as I understand it, declares iso-8859-1. I will pass Encoding.GetEncoding("iso-8859-1") so that accented Spanish text matches the declaration. The file is still overwritten with the request's file name.

Separately, the catch around the foreach over files swallows every exception with an empty body. I will capture it and write ex.Message to the console. That is minimal, but at least it shows something. A test should feed an exception whose message holds '<' and '&' and accented characters, then check that the reply parses as XML and that the bytes are Latin-1.